Two problems with deliveries ("envíos") and favors. First, when a client books a service from a saved address, the saved exterior and interior numbers probably do not reach the service's origin address, so the courier may get an incomplete address. Second, the details screen for an in-progress delivery does not read correctly. Under the destination it should show the "Entrega:" title, the destination address, "Objetos transportados:", the real item count and every item's name, and it should not show an estimated-cost label. Both need tests so they stay fixed.

The test fixture seeds a client with three saved addresses. The first, "Casa", has an exterior number "120" and no interior number. Because of that, nothing in the suite checks whether the numbers of a saved address are carried into the origin of a new service. The envío and favor creation tests only compare the origin's id_direccion with the saved address ID. I suspect the mapping from Direccion to the service's origin address probably leaves numeroExterior and numeroInterior out. The id can match while the street number is gone, and the tests would never notice.

I'll give "Casa" numeroInterior "3". Then in both creation tests, the envío one and the favor one that builds a "Leche" article, I'll check that the origin's numeroExterior and numeroInterior come out as ("120", "3"). One tuple check per flow covers both fields. Two separate flows need two assertions because each may build its origin address through a different path, so both mapping paths still need a look. The other saved addresses stay without an interior number. That keeps the case where the field is empty in use for the rest of the suite.

On the details side, the view model sets TituloOrigen from the service type, "Compra:" for type 3 and "Recolección:" otherwise. It sets Origen, Destino and TituloNumeroObjetos from infoFavor, but never sets a destination title. I'll set TituloDestino from infoFavor.TitleDestino, next to the other fields, and not hard-code a string. The info object already decides titles by service type, and putting the text in the view model would copy that rule. The XAML binding and whatever fills TitleDestino need checking so that an envío gives "Entrega:".

The current test checks only a few view-model properties and that stackEnvio is visible. That misses labels that are bound but hidden, shown when they should be hidden, or in the wrong order. So I'll walk the visible Label descendants of the page in order. A label counts as visible only if it and every parent up to the Page is visible. I'll skip icon-glyph labels that use the fontelloFavores font. Then I'll assert the six texts that start at "Entrega:": the title, "Av. Juárez 1 Centro", "Objetos transportados:", "2", "Paquete", "Sobre". I'll also assert that no visible label starts with "Costo estimado". The in-progress delivery should show the agreed cost, not an estimate. If that label is still visible, the layout's visibility rules need a fix too.

To make the count mean something, the in-progress service needs more than one article. I'll add a "Sobre" article under the store lock after creating it. The Servicio helper probably already adds "Paquete", so the count should read "2", and a screen that shows only the first item will fail. The label scan runs on the UI thread through app.On, the same as the BackCommand call. SkipWhile plus Take(6) keeps the check focused on the destination section, so changes to the header or origin area don't break it. A missing "Entrega:" still gives an empty sequence and fails clearly.

Other files probably need changes too: the code that copies addresses into a new service, TitleDestino on the info object, and the details XAML for the item list and the estimated-cost label. The tests should pin down that the two address numbers survive both creation flows, and that the destination section of an in-progress delivery reads in order as title, address, item header, count and item names, with no visible estimated cost.